When a screen zone is shared, the image comes out the size of the whole screen. Only the zone's pixels are filled in, at one corner, and the rest of the picture is unwritten. The shared image should be exactly the selected zone, correctly rotated, with no empty area around it.

Right now the share coroutine builds a Rect from the zone's world corners, treating them as screen pixels. It then allocates textureToShare at Screen.width by Screen.height. ReadPixels copies only the rect into the bottom-left of that texture, so most of the buffer stays unwritten. The quarter-turn loop then runs over the full w by h, so the garbage region is rotated into the output along with the zone. The fix is to size the texture from rect.width and rect.height. ReadPixels then fills it completely, and the rotation loop, which already keys off w and h, produces an h-by-w image of just the zone. I prefer this to cropping after the rotation, because nothing extra has to be tracked.

The casts to int truncate fractional corner positions. In that case the texture can be a pixel smaller than the rect, which ReadPixels may warn about or clip. A zero-sized rect would probably fail when the texture is created. Whatever consumes textureToShare or the rotated pixels after the loop probably assumes screen dimensions, and I still need to check it. A test should share a non-fullscreen zone and check that the output is h by w with the zone's content, with no blank border.